The camera script's smoothing settings have misleading names. The two SmoothDamp times and the Lerp fraction are labelled with a "dumb" wording that hides what they control. The public method that places the camera instantly at an explicit offset also names its two parameters as if they were x and y, though they move the helper up and back (y and z). Anyone tuning the camera or calling that method has to read the body to work out the meaning. Please give these clear names. Camera motion and existing callers must behave exactly as they do now.

The controller moves the main camera toward a helper object in several modes: circling the flag after a hole-in, showing the level, and following the ball. In most of these it runs Mathf.SmoothDamp on each axis. The x axis uses a smooth time of 0.9 held in smoothDumbx, while y and z use 0.3 held in smoothDumb. One ball-follow branch uses Mathf.Lerp with a fixed fraction of 0.05 held in lerpDumb. "Dumb" is probably a misspelling of "damp", but either way the names don't say that the first two are SmoothDamp smooth times in seconds and the third is a per-frame interpolation fraction.

InstantCameraSet has a similar problem. Its doc comment describes an explicit height and depth offset. The body translates the helper by a vector with 0 on x, the first argument on y and the second on z. Yet the parameters are called Changex and Changey, which suggests x and y, and they break the usual lower-camel casing for parameters. A caller reading the signature would probably pass the wrong values or swap them.

I'll rename the two smooth-time fields after Unity's own smoothTime parameter, keeping an X suffix on the one used only for the x axis. I'll call the Lerp fraction a lerp factor. The two parameters become changeY and changeZ to match the axes they feed. I'm keeping this a pure rename. The code also suggests bigger clean-ups: the same three-line SmoothDamp block is repeated in several branches and could become a helper, and the tunables could be exposed in the inspector or made constants. I'm leaving those alone. Either would change more than naming, and exposing the fields would add inspector state that scenes might then override. The values 0.3, 0.9 and 0.05 stay as they are, and every call keeps the same argument in the same slot.

Edge cases are few, because all three fields are private and nothing outside this class can reach them. They are plain private fields with no serialization attribute on them, so Unity stores no values under the old names and nothing in a scene should be lost. The parameter rename is the one thing that can reach outside the file. Positional callers are unaffected, but any caller using C# named arguments with the old names would stop compiling. I still need to search the project for InstantCameraSet call sites to confirm they are positional. The doc comment above the method already talks about height and depth, so it stays correct with the new names.

Every reference has to change in the same pass: the x, y and z SmoothDamp lines in the flag-orbit, level-view, show-world and ball-follow branches, the Lerp lines in the other ball-follow branch, and the Translate call inside InstantCameraSet. The compiler will catch any I miss, since the old names will no longer exist. The same naming tidy-up is happening in nearby scripts, such as the firework timer and loop flag in the game controller and the foreach variable in the main menu. Those are separate edits and don't affect this file.

A test should pin down that nothing moves differently. Given a fixed start position, helper position and frame time, each mode should produce the same camera position and rotation per frame as before. InstantCameraSet should still offset the helper by its first argument along local y and its second along local z before looking at the ball. A simple check that swapping the two arguments changes the height and depth as expected would also guard the new parameter names against future confusion.